The maximum level count of 5000 is hardcoded as a literal in several places: the level-range check, the check on config size and its error message, and the star-total recompute loop. Changing the level cap means hunting down every copy, and a missed copy leaves the game inconsistent. All of these places should follow one shared definition of the maximum level.

Right now IsValidLevel accepts levels above 0 and up to 5000. The config loader in GlobalData logs an error when LevelConfigDataMap has fewer than 5000 entries, with the number spelled out inside the message. The star recompute in LevelPlayerPrefs loops from 1 to 5000. These copies can drift apart. BranchPairSetup already has MAXLEVEL, so I'll point every site at it rather than add another constant in GlobalData. That keeps one source of truth. I'll probably also check whether the comments that still say 5000 need rewording.

The bounds stay exactly as they are: strictly greater than 0, at most MAXLEVEL inclusive, and a short config still only logs. I'll swap the string.Concat object array for plain concatenation so the message reads the constant directly. Tests should cover IsValidLevel at 0, 1, MAXLEVEL and MAXLEVEL+1, confirm the error appears when the config has fewer than MAXLEVEL entries, and check that the star total runs through level MAXLEVEL.